The code path that saves an uploaded update package as update.zip, and the path that saves the temp.zip package, still call the helper under the old name IoHelper. Only IOHelper exists now, so the project fails to build. Both paths need to compile again and write their zip files into the site root as before.

Two spots in Com_WebStage write a base64 zip string to disk with IoHelper.CreateFileFromStringBase64. The first writes update.zip and then reports NODE_UPDATESUCCESS. The second writes temp.zip and then deletes homeBody.html, code.js and common.js. Each call already builds its target path with IOHelper.GetAbsolutePath, so that class is already in scope. The only problem is the old casing on the method owner. I'm changing just those two call sites to IOHelper and leaving the file names and the rest of the logic alone.

I still need to check that the new IOHelper actually defines CreateFileFromStringBase64 with the same (path, base64 string) parameters. Its file is cut off before that point. I should also search the project for any other IoHelper references. Adding an alias class would hide the rename, so I'm not doing that. A useful test would feed in a small base64 zip and confirm that update.zip appears under GetRootPath with the same bytes.